Modal dialogs opened with ShowDialog are never disposed. This covers the sounding attributes form and the depth entry form, plus several object and depth dialogs in the chart editing code. Each edit leaks window handles and resources until the garbage collector runs. These dialogs should be released as soon as the user closes them.

In this sounding editor, EditAttributes creates a FormMcgEditAttributesSounding, and Button_Depth creates a FormDepth. Both are shown with ShowDialog and then simply left for the garbage collector. Unlike a Form shown with Show, a form closed after ShowDialog is hidden, not disposed, so its handle and child controls live on until finalization. Repeated editing piles these up. Here both locals stay in scope for the whole method, so a using declaration is the lightest fix. It disposes the form when the method exits, even if an exception is thrown, and it does not force a re-indent into a using block. The ShowDialog check and the reads of results after the dialog returns all run before that exit, so they still work.

Other call sites need the same treatment. The chart editing switch in the main drawing code creates several dialogs inside case branches, and some of those branches have early breaks. A using declaration there would have to be checked against the case scoping, so explicit Dispose calls before each break are probably simpler. The FormDepth created for new soundings fits a using declaration. For a test, I would open and cancel each dialog and confirm that the form reports IsDisposed afterward, while the depth and attribute edits still apply on OK.